When the lobby launches the game with an openkey that holds characters like '+' or '&', the start URL and the request to the portal's get_start_params.php carry the key raw. The '&' then splits the key into a separate query parameter and the '+' can be read as a space, so the portal and the page get a different key. The key should be percent-escaped wherever it goes into a query string, so it arrives exactly as the lobby sent it.

At present the launcher takes the Key from the lobby's "ID=o1,Key=k1,PROCPARA=..." argument and pastes it straight into the query, so STARTURL comes out as "...?pf=qq&openid=o1&openkey=k1". The portal request for get_start_params.php is probably built by plain concatenation in the same way, since the test only looks for "&openid=o1&openkey=k1&". That is fine for a plain key, but any key with a reserved character breaks the query. The fix belongs where these URLs are built: escape openid and openkey when they are inserted. I won't ask the lobby to send pre-escaped values, because the key has to stay raw for everything else that uses it. The escaping has to produce lowercase hex, because the test expects "k1%2b%26x". That is the form HttpUtility.UrlEncode gives. Uri.EscapeDataString would give uppercase. I still need to check which one the URL-building code uses, or whether it should switch.

For the test, Launch gets an optional key parameter that defaults to "k1", so other tests keep working as they are. The start-URL test passes "k1+&x" and then checks three things: that AllConfig.STARTURL and the browser's main-frame Url both equal "...openkey=k1%2b%26x", and that the portal log shows the same escaped value followed by '&'. That proves the '&' no longer cuts the parameter short and the '+' is not left bare.